The nested enum on AnchoredPosition that controls how an anchored widget is justified has an unclear name, Justify2. That makes constructor signatures and call sites hard to read. It should have a descriptive name that says what it represents, and every caller should keep compiling and behaving the same.

AnchoredPosition nests an enum named Justify2 with one member, Default = 0. The four-argument constructor takes it as its last parameter. The shorter constructor, which takes only side and width, forwards to that one with DockedRegion.Auto and Justify2.Default. The trailing "2" tells a reader nothing about what the type means. Justification names the concept directly and sits alongside AnchorSide. I'm doing a plain rename rather than adding an alias or keeping the old name beside the new one. The enum has one member, and callers refer to it through the qualified AnchoredPosition path, so there is little reason to keep two names.

The rename touches the enum declaration, the chained call in the two-argument constructor, and the parameter type of the four-argument constructor. The parameter can stay named justify. Subclasses that pass the enum explicitly must change too, FadePanel in PanelLayout for example. Other subclasses and callers probably need the same check. Default keeps the value 0, so behaviour does not change. A build of the whole project is the main test, along with a quick check that FadePanel still constructs with the default justification.